The tests name their forms, datasources, users, permissions and rows with leftover prefixes such as "T14", "T9" and "T6". These look like numbers from past work, mean nothing to a new reader, and differ from file to file. Test names should use one neutral prefix throughout.

In this file the ReopenedForm class declares its FormType as "T14_REOPENED", and the form-spy test builds a B1Form with the type "T14_SPIED". Other test files follow the same habit with "T6_FORM", "T9_SEARCH", "T9_NOTES" and "T14 import". The prefixes have no meaning in the code. They only repeat some earlier grouping, which makes the suite look inconsistent. I want every such test identifier to start with "TST" or "Test", keeping the rest of each name so each value is still easy to trace.

These are plain string literals, so I rename them in place. A shared constant would add indirection that the tests don't need. Each renamed value has to stay unique across the suite, because forms are created by type. FormType still feeds the B1Form attribute, so that should keep working. Any lookup that matches these strings, such as asserts, SQL filters and the grid item IDs passed to LineSearchParameters, must change together with them. Running the existing tests will show whether anything was missed.